The backend-server add cmdlet does not follow its own help text for the server type. The help lists "2" as Azure File Storage, but passing "2" sends the config down the DAS / iSCSI path. There is no way to add an Azure File Storage backend at all. Type numbers should match the help, and Azure File Storage should register like the other types.

Right now the switch on `_ServerType.Trim()` accepts each type by label or number. "DAS / iSCSI Mount" shares its case with "2", and no case handles Azure. The comment even admits the mismatch with the help text. So anyone following the documented numbering and passing "2" with an AzureStorage config probably hits a bad cast to DAS_iSCSIMount, and the label "Azure File Storage" matches nothing. I'll make the code follow the help text rather than rewrite the help. The numbering is what users read, and the rest of the help presumably already places DAS after Azure. That means a new "Azure File Storage"/"2" case and moving DAS to "3". The Azure case casts `_config` to AzureStorage and takes StorageAcc as ServerName, along with Username and Password, much as the SMB branch fills ServerName and credentials. The code after the switch still needs a check that it handles Azure without a localFolder.

Anything that used "2" for DAS breaks. The existing test does exactly that, so it moves to "-Type 3". The AddTLNDAS_iSCSI_Mount summary also has to say "3", and the stale comment gets rewritten. A test should add an Azure backend with type "2" and check that the UserName lands under the NasDB key named after the storage account. It then removes that backend again.